The block object visualiser throws NullReferenceException when a prefab carries only one of its two block components, and the mechanical visualiser can misplace transput markers by a wrong BaseZ. This happens when a child object has its own block with a different BaseZ. Both overlays should draw what they can without errors, and markers should sit by the selected building's BaseZ. Panel icons and packaged assets should also load from the package's real location.

In the block object panel, the scene GUI handler carries on when either `_hasBlockObject` or `_hasPlaceableBlockObject` is true. Every draw step reads `_blockObject`, though, and the pivot also reads `_placeableBlockObject`, so a prefab missing either one throws. I'll require the block object for all steps and also the placeable one for `DrawCustomPivot`. Adding null checks inside each draw method would scatter the same guard everywhere. I'll also move the unsubscription into `OnWillBeDestroyed`, dropping both `duringSceneGui` and `prefabStageOpened`, since a finalizer isn't a reliable time to unhook. In the mechanical panel, `_blockObject` is whatever block the gizmo callback last received. A child with its own block therefore overrides the building's BaseZ. Taking `Selection.activeGameObject.GetComponentInParent<BlockObject>()` ties it to the selection instead. The icon and asset paths need fixing too, because the package is now embedded under Packages/ as com.battery.timber-visualiser.

For tests, I'll remove the second prefab component, probably the placeable one. The size cube should still draw, with no `Handles.DrawLine` and no NullReferenceException. Removing the first, probably the block object, must also produce no exception. For the mechanical case, I'll give a child a copy of the root component with `BaseZ` set to 3. Both `TransputCW` meshes should still sit at (0.50, 0.50, 0.00), and no coordinate should reach -2.50.